When the update download stalls, the update window just sits there with its progress window open and nothing happening. Instead, if no download progress arrives for 10 seconds, the download should stop as if the user had cancelled it. The progress window should close and the user should see the usual "update server" error. Without this, a dead connection leaves people stuck with no explanation.

The form holds a `tmrTimeOut` timer that is meant to fire when progress stalls. Its callback runs on a pool thread, not the UI thread. So the handler cannot touch `ofrmProgress` or show a message box directly. It has to marshal both jobs. I close the progress window with `Invoke` and the existing `ThreadSafeClose` delegate, so it is gone before the error appears. The error goes through `Me.BeginInvoke`, so the pool thread is not held while a modal `TPMessageBox` waits for the user. I reuse the `ThreadSafeClose` delegate type for `DisplayUpdateError` because it is just a parameterless Sub. The message text comes from `DISPLAYTEXT("UpdateServerError")`.

The `bCancelled` flag does two jobs. It guards against the timer firing again, and against a race with a cancel the user has already started. I set it first, then stop the timer with `Change(Timeout.Infinite, Timeout.Infinite)`. I call `CancelAsync` only when `oWebClient.IsBusy`. The timer stop and `CancelAsync` share one Try, and the close and the error each sit in their own, because the form can be disposed between the `IsDisposed` check and the `Invoke`, and one failure should not skip the error message.

Several pieces still need a look:
- where the timer is created and re-armed on each progress event,
- whether the download-completed handler checks `bCancelled`, so it does not report a second time.

Tests should pin down these cases:
- A stalled download gives exactly one error and closes the progress window.
- A user cancel before the timeout gives no error.